Across the NORVEVEX forms, local variables for records are named in ways that do not say what they hold. A case record is called `post` in the photo preview code. A photo item being deleted is also called `post`. A swap neighbour is `varitem2`. Loop variables are copied into second names like `ucapa`/`capa` and `upfd`/`pfd`. This makes the photo preview, delete and reorder code hard to read and easy to misread. The wanted outcome is descriptive names in Portuguese, matching the domain (processo, foto), and the pointless copies gone, with behaviour left exactly as it is.

In this form, the two photo preview handlers load the `Tb_processo` for `nprocesso` into a variable called `post`. They then build the preview path from `post.Nomeprocesso`, `capadoc.Nomecapa` and `Registro.Nomefoto` under `C:/NORVEVEX/temp/`. The delete handler also uses a variable named `post`, but there it holds a `Tb_itemservico`, the photo row. That row supplies `Capadocumento_id` to find the section and `Nomefoto` for the file path. It is then handed to `Mydata.Delete` before `SaveChanges`. So one name means two unrelated entity types in one file. The delete handler also already has a correctly named `processo` sitting next to `post`. That is exactly the kind of thing that lets someone write `post.Nomeprocesso` on an item by mistake.

This is a readability problem, not a logic bug. I rename the `Tb_processo` variable in the preview handlers to `processo`, which matches the name the delete handler already uses for the same lookup. I rename the `Tb_itemservico` in the delete handler to `foto`, since it is a photo record and its field is `Nomefoto`. Every use has to follow: the `Capadocumento_id` lookup, the `caminho` path, and the `Mydata.Delete` call. Nothing else in those blocks changes. That includes the try/catch behaviour, where a failed lookup leaves the preview empty, and the order of `File.Delete` then `Mydata.Delete`.

I could pull the repeated "load processo, load capa, build path" sequence into a helper, since it repeats in the preview and delete handlers. But that changes structure, and it would mix a behavioural risk into a pure rename. For now I keep it to names.

The same pattern exists in other forms, so I fix them in the same pass. Another form has an identical delete handler, which gets the same `post` to `foto` rename. The reorder code calls the neighbour being swapped `varitem2`, which becomes `fotoupdate`. In the import loops, `foreach (var ucapa ...)` is followed by `var capa = ucapa;`, and the same happens with `upfd`/`pfd` and `item`/`c`. These copies serve no purpose in modern C#, because the loop variable is already fresh per iteration, and apart from the `capapasta` lookup the lambdas capture only `capa` or `pfd` anyway. So I iterate directly as `capa`, `pfd` or `c`. One spot needs care: the `capapasta` lookup references `ucapa2` directly inside the lambda. Once `ucapa2` is gone, it must become `capa`.

There is a scope risk. Within a method, a new name must not clash with an existing local. In the delete handler, `processo` already exists, so the item cannot take that name, which is why it becomes `foto`. In the preview handlers, I need to confirm `processo` is not already declared in the enclosing scope. The compiler will catch any clash or leftover reference. Beyond a build, a quick check should confirm that the preview still loads the image from the same path, and that delete still removes both the file and the row.